The in-game chat box should no longer treat ".cast N" as a shortcut for using a skill, as part of a wider pruning of client behaviour. The boot tests still require that shortcut, so they no longer match what the client is meant to support.

Right now `DotCastInChat_UsesTheSkill` enters the world and finds the first `TextField` line in the GUI dump. It clicks the centre of that field, backspaces over any text already there, types ".cast 3" and presses Return. It then expects a 0x39 request with body 03 followed by eight zero bytes, and no 0x49 chat packet. Once the chat box stops intercepting ".cast", that line is handled as ordinary input, so the assertion can't hold any more. The test describes behaviour we're dropping.

I could flip the test to expect the text to go out as chat. But that would pin down a side effect nobody asked for, and plain chat sending is probably covered elsewhere already, so I'll delete the test outright. The neighbouring skill tests, starting with `FirstClickOnASkill_HoldsItForTheShortcutBar`, stay as they are. I still need to check whether the `S` and `F` helpers, or the `Sent` pattern, are used by anything else in the file before deciding whether they go too.